In the filtered chat views (the chat-only and system-only passes), messages of other types are skipped when drawing. But the last-processed chat ID is not moved past them. The view then probably treats those entries as new again on later updates. It should move past every message it examines, whether shown or not.

Both filtered passes in ChatWnd walk m_ChatDataS by index. When an entry's cType does not match the type that pass wants (_CT_CHAT in one, _CT_SYSTEM in the other), the loop hits `continue` straight away. The comments say those entries stay in the list but are not drawn. On that early path m_ChatLID is never touched. So if the newest entries are all of a skipped type, the stored last ID probably stays behind the real end of the data. Whatever compares against m_ChatLID then keeps seeing those entries as unprocessed.

I'll set m_ChatLID to the entry's lID just before each `continue`. I keep this inside the two skip branches so the path that draws entries is left alone. I still need to check where that path sets m_ChatLID.

A test should feed a mix of types, ending with a run of non-matching entries. After one pass, m_ChatLID should equal the last entry's lID, and a second pass should not reprocess anything.